The project does not compile: jcTabPage is declared as a full class in two separate files, so the TypeConverter attribute and the TabTextChanged event each appear twice. The class should build as one type, and the designer should still write New jcTabPage() for each page.

Today two files each declare Public Class jcTabPage inheriting Control. Both carry TypeConverter(GetType(TabPageConverter)) and both declare TabTextChanged, which clash. I am marking both declarations Partial and keeping the attribute and the event only in the file whose doc comment describes the converter and what jcTabControl listens for. I am also dropping the Text override from that file. It was the only code here that raised TabTextChanged, so I still need to check that the event is raised somewhere else and the tab button still redraws.

In TabPageConverter.ConvertTo, GetType(pzRibbon.jcTabPage) is a relative name. It can probably resolve to the wrong thing, or be ambiguous, from inside the namespace. Writing Global.pzRibbon.jcTabPage makes the lookup absolute without changing what it refers to. It still gets the parameterless constructor and returns an InstanceDescriptor with isComplete False, so page properties are still serialized after construction. A test should build the project and check that designer serialization of a page still emits the constructor call followed by its properties.